Painting code that creates or mutates a temporary UIFormatStyle releases it afterwards through a method whose name says nothing about what it does. Depending on the file, the call is spelled dgz(), ctw() or czo(), and comments have to explain each time that it is the matching release. This makes it hard to check that every paint path releases its style, especially on early returns and conditional branches. The release should have one clear, descriptive name, used the same way across command bars, dock, status bar and internal painters. Painting behaviour must stay exactly the same.

In this painter, every paint routine gets a UIFormatStyle, draws with it, and then calls format.dgz(). This holds for the close button, all three branches of the drop-down button painter, and the pressed-item border in the paint handler. The paint handler also calls styles.FormatStyle.dgz() in two places: once at the end, and once on the early-return path after PaintThemed when commandBar.t() is true. A comment near the caption colour logic says the shared format style is mutated for this paint and that dgz() at the end is the matching release. The comment is needed only because the name itself tells the reader nothing.

The problem is readability and consistency, not behaviour. Other painters reach what is probably the same release operation through ctw() or czo(), and their comments explain the pairing in the same way. Before I give all three one name, I need to confirm on UIFormatStyle that dgz, ctw and czo really do the same thing. If one of them is different, merging the names would hide that difference.

I am choosing to rename the release to DisposeInternal instead of making UIFormatStyle a public IDisposable and wrapping uses in using blocks. The using-block approach looks tempting, but it would change the public surface of the style type. It would also force me to restructure paths like the themed early return and the borderColor branch, where the release sits between drawing calls rather than at the end of a block. The shared styles.FormatStyle is mutated in place, not created per call, so scoping it with using would misrepresent who owns it. The "Internal" suffix signals that this is a library-side release and not a general dispose contract. The call sites keep their current order, including the release before the border pen is drawn in the highlighted branches.

Besides the method definition on UIFormatStyle, every caller has to move to the new name. That includes the command bar layout and paint code that uses czo(), the status bar panels that use ctw(), and the dock tab and caption painters that use dgz(). Comments that name the old methods need updating, including the one here about the shared format style. Anything else that still calls the old names must be found, so the build does not break on a stale reference.

Tests should establish that nothing changes at runtime. Rendering output for the close button, the drop-down button in hot and pressed states, and the themed command bar should be identical. Each acquired style should be released exactly once, and the themed early-return path and the pressed-item path are the cases most worth asserting on.